The exposure points editor behaves differently depending on how it is opened. Built through the parameterless constructor, it starts with empty defaults and ignores the cached settings the user saved last time. Its "power direction Y" radio button also shows no proper translated caption. Both ways of opening the editor should restore the cached settings, and every radio button should show its translated text.

Today the parameterless FormExposurePointsEditor constructor only runs InitializeComponent. Its doc comment says outright that, unlike the other constructor, it skips Initial, so no cached settings get loaded. Anyone who opens the editor this way, for example through a property-grid editor, gets fresh defaults instead of what they last used. The simplest fix is to call Initial right after InitializeComponent, the same way the other constructor does, and to rewrite the comment so it states that both constructors load the cache. I'd rather do that than duplicate the loading code. I still need to check that Initial doesn't depend on anything only the other constructor's arguments supply.

In TranslateUI, the key for rbPowerDirectionY has a trailing space ("...rbPowerDirectionY "), so the lookup probably misses the resource entry. I'll drop the space. The file also needs a using for AT.Workflow.WinForms, probably because its base form now lives in that namespace. Tests should check two things: that an editor built without arguments shows the previously cached values, and that the Y power radio button's text equals the resource string for the corrected key.